The local highscore code keeps declaring one-use temporaries: a record built and then added, a results object built only to pass to the callback, sorted lists assigned back through a temp. I want these inlined to make the leaderboard paths easier to read, with no change in behaviour.

In the iOS local highscore fetch, each score that falls in the requested page (index at least page * pageSize and below that plus pageSize) goes into a local LeaderboardRecord and then into tmpList. Both callback branches also build a LeaderboardResults variable only to hand it to callback. These names add nothing: each value is used once, right away. I'll pass the constructed objects straight to tmpList.Add and callback. The arguments stay exactly the same, including the "Grabbed local scores" and "No records found" messages, the tmpList.Count > 0 success flag, and null records on the empty path.

The same pattern shows up next door, so I'll tidy it in the same pass. That covers the cast record in the display's loop, the new LocalHighscoreList added to highscoreLists, and the OrderBy/OrderByDescending results assigned back to scores. Evaluation order doesn't change anywhere. A test only needs to confirm that paging bounds, success flags and messages come out the same as before.